When a radio button option is added to a page from the interview tree editor, it should arrive inside a radio button element, just as it does in the layout editor. An option cannot stand alone on a page, so it should bring its parent element with it.

The element-creation service gets the layout positioner from the container and then builds an instance of the requested type through its constructor. For a radio button option, that builds a bare option and places it under whatever node is selected, such as a page. The layout editor's Actions.Create already does this differently: it makes the option inside a new radio button element. I want the tree editor to match. So when the requested type can be assigned to IRadioButtonOption, I look up the RadioButtonElement factory entry through QuestionnaireFactory.Instance.LookupElement, call CreateInstance with the same parent and default layout, and return its first child. Returning that child keeps the caller's contract: it asked for an option and gets an option, and the new radio button element comes along as that option's parent. I am probably relying on CreateInstance seeding the element with at least one option at index 0. That still needs a look, because the whole approach depends on it.

I prefer this to special-casing the tree editor's add command. Putting it in the service means every path that creates an element by type behaves the same way. It also needs the Interface namespace import for IRadioButtonOption.

The test selects a page and adds a RadioButtonOption. It should pin down that the page then holds exactly one IRadioButtonElement, and that this element has at least one IRadioButtonOption child. It should not assume a particular number of options.